Configuring an index server through /CloudUtils/IndexServerConfigure on a client that has no cloud yet does not get as far as creating one. The back-end tests around this and around /CloudConfigurationFactory/UpdateRoles on a standalone cloud also do not set things up the way a real index-server client looks. Configuring a fresh index server should create its cloud and pool. Adding a role whose info-type collection already exists should succeed when the request asks to reuse existing clouds. The tests should prove both, because these are the basic setup paths for data analytics roles.

In OperationStatus, CV_CLOUD_NOT_CONFIGURED is currently its own value, placed after the success aliases. IndexServerConfigure starts each status as NULL, and its create branches read "not configured" as the signal to create. A status that stays NULL therefore never matches, and the cloud and SolrCloudPool are probably never built. Making CV_CLOUD_NOT_CONFIGURED an alias of NULL fixes the comparison without touching every place that sets the initial status. Separately, CreateIdxCollection returns CreateCollection's error straight back for source types that make no data source, such as INFO and LOGSFILE. A collection that already exists then fails the role update even when additionalFlags.reuseIfCloudExists is set. I'll treat INFO_COLLECTION_ALREADY_EXISTS as success in that case, the way CollectionHandler does. I'll keep every other error as it is.

The IndexServerConfigure test registers client 8801 with only a name, host name and packages, and sends no indexDirectory. Configuring a real client probably needs the "Galaxy Instance name" property. By the convention in CloudUtils.IndexServerConfigure, an index server of instance InstanceNNN listens on 20NNN, so the test's index server port has to fall in that scheme. The test settings currently pick any free port. I'll probe upward from 20002 instead, skipping Instance001, and derive the instance name as the port minus 20000, formatted to three digits. The request also gets an index directory under /tmp.

In the standalone-cloud UpdateRoles case, the test currently rewrites the role 10 entry to roleId 1. That probably leaves two ADD entries for role 1, which is not a realistic request. Dropping the role 10 ADD entry entirely is cleaner. The tests should pin down three things. First, the configure response contains neither "Cloud Id not supplied" nor "SolrCloudPool information not provided". Second, the 8853 update returns errorCode 0. Third, the datasourceinfo_rl8853 core exists afterward.